Handlers cannot be attached to the events of a `DbConnect` object: connect, disconnect, and link template, label template and query created/modified/deleted. Code that uses the database connection needs these notifications, for example to refresh its view when a query or template changes. The wanted outcome is that these events can be subscribed to and unsubscribed from in the usual .NET way on `DbConnect` and `DbConnectClass`. When the event provider is cleaned up, every registration with the COM connection point should be undone, without that cleanup throwing.

The event provider class already holds the COM plumbing. It has a connection point (`m_ConnectionPoint`), a collection of sink helpers (`m_aEventSinkHelpers`), each with a cookie (`m_dwCookie`), and a set of `add_OnX`/`remove_OnX` methods, one pair per event, that advise and unadvise helpers. It also has a `Dispose`. What it lacks is any link to the .NET event surface. Nothing exposes these add/remove pairs as events, so a `DbConnect` has nothing to subscribe through.

I am adding an event interface that lists the eleven events. It carries a `ComEventInterface` attribute that names the source interface and this provider. The coclass interface `DbConnect` will inherit that event interface, and `DbConnectClass` gets matching extern event declarations. When a handler is attached, the runtime reads the attribute, creates the provider for the object and calls it through the event interface. The provider must therefore implement every event of that interface, or it cannot fill that role. That is the core of the work here.

I implement each event explicitly, and each accessor forwards to the existing `add_OnX` or `remove_OnX` method. I prefer this to writing new accessor bodies. The add/remove methods already handle locking and advising, and forwarding keeps one code path per event. Explicit implementation also keeps the provider's public surface unchanged. The delegate type names must match the ones the event interface uses exactly. I still need to confirm that all eleven `_IDbConnectEvents_On…EventHandler` delegates and their add/remove methods exist with those names.

I am also adding a cleanup method named `Finalize` next to `Dispose`. Under `Monitor.Enter(this)` it unadvises every stored helper by its cookie, then releases the connection point with `Marshal.ReleaseComObject`. It takes the same lock as the add/remove methods, so it cannot overlap a subscription in progress. If `m_ConnectionPoint` is null because no handler was ever attached, it does nothing. Any exception is caught and dropped, because the COM server may already be gone during cleanup. The `finally` block always releases the lock. How this method relates to the existing `Dispose` body still needs a look, so that the two do not release the same connection point twice.

A test should pin down several things. Attaching a handler through a `DbConnect` reference must reach the provider and cause one advise. Detaching it must unadvise it. All eleven events must be reachable through the event interface. Calling `Finalize` on a provider that never had a handler must return without error. Calling it while the server fails on `Unadvise` must not throw, and must leave the lock released so a later add or remove does not block.